In the org-chart diagram template, the connector from a superior to its subordinates starts its horizontal segment at X = 0 instead of under the superior box. Links should start from beneath the superior's centre so the chart reads correctly.

Right now the link points p1 and p2 share a Y, half of m_Spacing.Height below the superior's bottom edge. p2.X is set to the vertical run beside the employee, on the left or right depending on m_bLeftLinkOrigin. p1.X is never assigned, so it stays at the default 0. That means every horizontal segment stretches from the left edge of the diagram rather than from under the superior.

I want p1.X under the superior's centre. The simplest way is superior.m_Bounds.m_Model.RightBottom.X minus half of m_NodeSize.Width. That assumes the superior's width equals m_NodeSize.Width, which is probably true, since p2.X is already built from m_NodeSize the same way. Using the bounds' left edge plus half the width would also work, but matching how p2.X is derived keeps things consistent. The stale comment saying p1.X stays 0 needs updating. A test should check that the horizontal segment's start X equals the superior's centre X, with both link-origin sides.